The paper enums (paper feed orientation, paper type code, paper colour) are moving to descriptive member names, and this logic still uses the old cryptic members that will no longer exist. It has to be brought in line so the project builds and keeps its behaviour: skip the restricted paper type for the restricted orientation, and still match white and black in the colour list.

Right now the paper-type loop turns each library name into a code with PaperTypeCodeTypeName.GetPaperTypeCodeFromLibName and skips it when the orientation is PaperFeedOrientation.SCSF and the code is PaperTypeCode.PT_FORM. The colour code finds white and black in join00List by PaperColorType.WHITE and BLACK. In the reworked enums, PaperColorType has White as 0 and Black as 10. The paper type table maps "tabstock" to PaperTypeCode.Tab, and the orientation enum probably now names short-edge feed SEF. So the rename here is SCSF to SEF, PT_FORM to Tab, and WHITE/BLACK to White/Black. I have to check that these really are the same values and the same meaning, not just names that happen to compile. The inline comment still calls the skipped type "form", so it is worth a second look.

The rest of the logic stays as it is. A colour missing from the list for the media type is still left out, with no error. The same rename also has to go through the GW media colour set and the engine folder and colour-correction code. A test should pin three things: for SEF, the tabstock entry is dropped and the other types remain; in other orientations, tab stock is still listed; and "white" and "black" pick the White and Black entries, or nothing when they are absent.